The Link item and the other text-bearing items (Text, TextBox, buttons, input boxes, loader text) still use the old text font value, not the web font value the rest of the project now expects. Every item's font should use the web font, so fonts behave and are edited the same way everywhere.

Right now the Link constructor sets its default to a TextFont with FontSize 16 and Underline on, and its editable Font property is typed TextFont. The same holds for the other text items, for CopyValue, for DrawTextPreview and for ItemPainter.CreateFont. I want all of them on WebFont. A converter at the edges would leave two font types living side by side, so I would rather change the property type itself. That means Link's default becomes a WebFont with the same size and underline. The colours stay as they are.

WebFont has to supply everything these callers use: FontSize, Underline, Align, VerticalAlign, Copy, GetFontName and GetFontStyle. ItemPainter will probably need a using for Drarevex.Common.CustomValues. Two things still need a look: how saved movies with the old font type load, and whether the property editor handles WebFont. A test should check that a new Link has an underlined font of size 16, and that copying an item deep-copies its font.